In UISofaPainting, the local flag that records whether the mouse raycast hit a paintable sofa piece is named `isHittedPteice`. The name is misspelled and ungrammatical, so the hover/paint logic is harder to read and search. It should get a clear, correctly spelled name, and behaviour must stay exactly the same.

The method casts a ray from the camera through the mouse position and walks the hits from Physics.RaycastAll. For each hit it checks whether the transform name starts with DekorPrefixName, and whether that matches isDekorFabric. On a match it sets the flag, stores the collider's transform in choosedSofaPartTransform, and breaks. Afterwards the flag, a null CurrentSofa, or a false IsInteractable decides whether the previous sofa material gets restored. The flag's name, isHittedPteice, is garbled. I'll rename it to isPieceHit, which reads naturally in the later negated condition.

The variable is local. It is written in two places and read in one place, so a plain rename changes no behaviour. I'm leaving choosedSofaPartTransform as it is to keep this change narrow. This fits the wider naming cleanup going on alongside it, such as obj becoming tile elsewhere. No new test is needed, and existing hover/paint behaviour should stay the same.